When no base-type-1 boss is present, or that boss's status is not 2, the multi-boss appear sequence stops quietly. The caller's finish callback never runs and the tap handler stays registered. Callers waiting on completion can hang. The sequence should end cleanly in that case, the same way a normal run does.

In the CREATE_OBJ state, the manager looks up the boss whose BossBaseData.type is 1. If there is none, or its BossData.status is not 2, it only sets currentStatus to NONE and returns. The normal end path is different: it calls onFinish and unsubscribes SkipClick from FingerGestures.OnTap. So the early exit leaves SkipClick subscribed from Play, and anyone who passed onFinish waits forever. I make the early exit mirror the normal end. It unsubscribes SkipClick, sets NONE, and calls onFinish with a null check. I could factor a shared finish routine, but the end-of-sequence block is small, so I keep the duplication local.

The comments claiming the handler is removed "only" at the normal end and that onFinish is skipped become false, so they need rewording. A test should set up no qualifying boss, call Play, and check that onFinish fires exactly once and that a later tap does not reach SkipClick. Unsubscribing twice is harmless for a C# event.